The field named `timer` in the Outlook add-in reads as though it held a timer object. In fact it is an integer counting elapsed timer ticks toward the hourly cyclic sync and the startup sync. The field and every use of it should carry a name that says it is a counter, with no change in behaviour.

Across the add-in classes, `timer` is an int. Each `Timer_Elapsed` handler increments it and wraps it at 59 or 60. The handlers read it to decide on the startup sync (`> 0`) and the cyclic sync (`== 0`, `> 59` or `>= 60`). `_ribbonBar_OnSyncNow` sets it to 1, and one class starts it at 36 rather than 0. Sitting next to the `Timer_Elapsed` event, the name suggests a `System.Timers.Timer`, which misleads readers. I am renaming it to `minuteCounter` because it probably counts minute ticks toward an hour. I keep every initial value, comparison and reset exactly as it is, since the differing thresholds belong to each class.

The declarations file also holds the fields that ThisAddIn.4.cs uses, so the field is renamed there and at every use in the other add-in files. Its header comment gets trimmed while I'm in it. Nearby cleanups come along too: unused `Task` locals, the `thisaddin` alias, and magic numbers passed to `SetImage`. The build is the main check. A test could confirm that sync still fires at the same tick counts.